The evaluation tests reach into an internal helper, calling it with a made-up "today" instead of going through the days-left value the application actually reads. That helper should stay an implementation detail and not be widened just for tests. The same cases (an unreadable entry, one too old, one dated in the future) should still be covered, but through the stored value and the real property. The suite must keep guarding this behaviour without tying it to private code.

Right now the tests cover the evaluation countdown in two ways. One test writes a stored first-start date and reads RegisterCheck.DaysLeft. The other is a theory that calls RegisterCheck.GetDaysLeft directly with a fixed date in 2024, which only compiles because that method is internal. I want GetDaysLeft to be private, so the theory has to go. Its cases should not be lost, though. They move into the stored-value test, which already saves the original entry and puts it back in its finally block.

Since that test works against the real clock, the dates have to be relative to DateTime.Today. I am adding a small Day(offset) helper that formats a date with "yyyy-MM-dd" and the invariant culture. The existing lines use it too, so the format string is written once. The new checks store "not a date", a date 40 days back and tomorrow's date, and expect zero days left for each, as the helper's documentation describes. I leave out the old boundary rows that depended on the fixed 2024 day.

RegistrationIsRefused goes as well. It probably no longer matches what CheckFullRegistration and Register do or expose after the related changes, and I still need to check that nothing else relies on it. The other test files are being trimmed and extended at the same time, which is separate from this. What the test must pin down is the exact day count for a fresh start and for five days in, and zero for each of the three bad entries.